When editing the unfiltered policy, the create-policy wizard has no filters page, but the summary still counts filters as if one were there, and committing copies filters back that were never loaded. The summary should report no filters for that policy, and committing it should only write back filters that were actually loaded.

Today the summary computes its filter count when GetSelectFilters() returns null or when the filters page has UseFilters set. A null result is exactly the case of the unfiltered policy, where the wizard has no filters page, so the summary counts CurrentPolicy.AllFilters even though those filter schemas are never built. I am inverting the condition so filters count only when a filters page exists and UseFilters is true. Otherwise the count is 0, and FiltersText then takes its zero-filters branch.

Commit also calls CurrentPolicy.CopyFiltersToFilterSet() every time, which pushes unloaded filter state into the filter set. I am removing that call and having PolicyData.Commit copy the filters back only when the filters page has loaded them. That PolicyData side still needs a look to be sure the flag is set correctly. Tests should pin down three things: the unfiltered policy's wizard has only the settings and summary pages, its summary shows zero filters, and committing it leaves its filter set untouched while normal policies still save their filters.